Processing a date gives wrong request URIs when the thread running it uses a culture whose date separator is neither "/" nor "-", such as German, which uses ".". The date sent must always come out as month/day/year with slashes, whatever the machine's regional settings are.

Today the extension builds datestring with String.Format("{0:MM/dd/yyyy}", date) and no format provider. In a custom format, "/" prints the current culture's date separator. The existing comment only covers cultures that use "-" or "/", replacing "-" with the encoded slash. Under de-DE the string becomes "12.24.2026", and that goes into the relative URIs unchanged. Adding a Replace for each possible separator would never cover every culture. Passing CultureInfo.InvariantCulture fixes the separator as "/". The trailing Replace("-", "%2F") then probably never matches anything, and the comment should say that "/" is sent as is.

In the test, the work runs on a thread other than the test thread, so setting CurrentCulture on the test thread would not reach it. I set CultureInfo.DefaultThreadCurrentCulture to de-DE before calling Process, which also picks the "." separator case. I reset it to null after the pumping loop so later tests keep the default culture. The test should pin down that the run still finishes and the requests it makes still work under that culture.